When the highest establishment entry stored is one below a power of ten, such as 9 or 99, the next establishment number comes out one character too long. For example, after entry 9 the label shows a 13-character number instead of "300000000010". Generated numbers should always be exactly 12 characters: a leading "3", zero padding, then the next entry. Numbers that are too long break the fixed-width identifier scheme and can make records disagree. The resident and household numbers use the same padding logic and should be fixed the same way.

In frmEstablishment the code reads the highest entry as the string DR.GetString("DDD"). An entry of 0 is special-cased to "300000000000". For any other entry it picks a prefix ("30000000000", "3000000000", and so on, down to "3") by checking how many characters the entry string has. It then appends DR.GetString("DDD") + 1. Because + binds tighter than &, the entry is converted to a number and incremented before it is concatenated. So the padding is chosen from the width of the entry, but the value that gets appended is the entry plus one.

That mismatch is the bug. Whenever incrementing adds a digit (9 to 10, 99 to 100, and so on), the prefix is one zero too long. Entry 9 has a count of 1, so the code uses "30000000000" and appends 10, which gives thirteen characters. The prefix has to be chosen from the width of the value that is actually appended. The simplest way to do that is to test (DR.GetString("DDD") + 1).ToString.Count in each ElseIf instead of DR.GetString("DDD").Count. The comments need the same adjustment: the example for entry "7" now has to say that 8 is the one-digit value, and the note about the prefix shrinking should refer to the entry plus one.

I could replace the whole ladder with a single pad-to-width expression. I'm keeping the ladder for now and only changing its conditions. That keeps the edit small and mechanical, and it matches the existing style of this file and of frmResident. That form has the identical ladders for lblHouseHoldNumber with prefix "2" and lblResidentNumber with prefix "1", and they get exactly the same fix. The explanatory comment about the resident number also needs rewording so that it talks about the digit count of the entry plus one.

Edge cases:
- Entry 0 still hits the first branch and yields the base number, and the new conditions do not change that.
- The ladder contains two identical Count = 9 branches. The second one was already unreachable and stays that way, so it does no harm.
- At the top end, the behaviour improves. Previously an eleven-digit entry of all nines landed in the Count = 11 branch and produced "3" followed by a twelve-digit number. Now entry plus one has twelve digits, so it falls through to the Else, which shows the "Maximum Number of Establishment Number have reach!" message.
- The condition relies on the string plus one being coerced to a number, the same implicit conversion the appended value already uses. A non-numeric entry would fail there just as the assignment already would.

A test should cover the boundary directly. It should set the establishment Entry to 9, add another establishment, and assert that its EstablishmentNumber is "300000000010". It should also keep the existing check that the first establishment gets "300000000000". Similar boundary checks for resident and household numbers would be worth adding, probably at entry 9 or 99, to confirm those ladders behave the same way.